The test runner no longer fits the reworked core types: the controller's bulk read now returns its entries in a different shape, and code locations sit in their own coverage namespace. Test case statuses and failed-assert locations must keep being read correctly so the runner and example program work.

Right now the runner finds each test case's status by scanning the bulk read results for the entry whose Name equals testCase.ResultVariable and taking its Value. It then matches failed asserts to code locations through Match_FailedAssertLocations_To_CodeLocations. The bulk read entries now probably come back as named tuples with lowercase name and value members, like the tuples other code uses for failed asserts (valueName, location). So the property access has to follow that shape. The code location type also needs the MetaData.CodeCoverage namespace imported in this file.

I could wrap the tuples in a small adapter type that keeps Name/Value, but that adds a type only to keep old spelling. Reading the tuple members directly is simpler. I keep First as it is, so a missing result variable still throws, as the comment says. Tests should pin down that each case's status comes from its own result variable. They should also check that failed asserts still map to the right source file, lines and columns.